The viewer tests break in two ways. First, two test runs at the same time can clash: a whole-solution run next to a run of just this project. Each run drops and recreates the shared bom6_archive database under the other. Such runs should take turns. Second, when a test fails while a dialog or message box is still open, teardown cannot close the main window. It then fails with its own assertion, and that error hides the test's real failure. Teardown should close the leftover windows and leave the original failure as the one reported. A test that checks the UI thread has ended should also be possible.

Today ArchiveFixture drops and recreates bom6_archive in its constructor and drops it again in Dispose. Inside one run this is fine, because the "viewer" collection runs its tests one after another. Nothing coordinates across processes, though. When a solution-wide run and a single-project run overlap, one can DROP ... WITH (FORCE) the database while the other is still using it. I want a lock held from before the drop in the constructor until after the final drop in Dispose, so that a second run simply waits.

A named mutex or a lock row in Postgres would also work. But a kernel file lock in the temp directory is the simplest choice: it is released automatically if the process dies, so a crashed run cannot leave a stale lock behind. I'll P/Invoke libc open with O_RDWR|O_CREAT (2|64) and mode 0666, then flock with LOCK_EX (2), which blocks until it is free. I'll assert that the descriptor is non-negative and that flock returned 0, so a failure to lock is reported plainly instead of racing. The lock file lives at bom6_archive.lock under Path.GetTempPath(). Dispose closes the descriptor as its last step, after the drop. This ties the tests to a libc platform, which probably matches where they run. The collection doc comment should say the runs take turns.

In the Viewer wrapper, Dispose currently posts Form.Close and asserts that _Ui.Join(30000) succeeds. If a test fails with a modal dialog or message box open, the main form cannot close. The join then times out and the assertion hides the real failure. So before closing the main form I'll post Close to every other entry in Application.OpenForms. I'll then join without asserting. The UI thread is a background thread, so an unended thread won't keep the process alive.

Closing still deserves its own check. I'll add a public Ended(int ms) that returns _Ui.Join(ms), so a dedicated test can assert that the window really closes. Tests worth having: one that closes the viewer and asserts Ended succeeds within a timeout. The new CSV and settings tests open modal dialogs, and they should leave no hung teardown behind when they fail.